Several helper methods in this utilities class (the PDF manual builder, the report header, the JPEG encoder lookup, the colour palette and gradient helpers, and the wrapped text drawing) use local variables with meaningless names such as numbered strings, images, lists and colours. Reading these methods means tracing each variable back to its assignment to learn what it holds. That slows down review and makes mistakes more likely. The locals should have names that say what they hold. The PDF output, the palettes and every other result must stay exactly as they are.

The present code works, but its local names tell a reader nothing. In the manual-building loop, `str2` holds the last segment of `tuple.Key` after a split on '/'. That value becomes the index entry when `m_bIndexForAllItems` is set, and it is also the heading written 15 points below the current height. In `AddTopnote`, `image` is the logo bitmap from `Resources.Logo_150x57` and `image2` is the JPEG image added to the PDF, so two closely related objects carry names that say only "image". The encoder search loops over `info2`, the palette builder fills `list3`, the gradient code reuses `color1` for two different neighbours, and the line-drawing loop iterates over `str3`. Each time, I have to read the assignment to know what the variable is.

I'll rename each local after its role. `str2` becomes `itemName`. The bitmap and the PDF image become `logoBitmap` and `logoImage`, which also makes the scale computation read as "logo height over 25". `info2` becomes `codecInfo`. `list3` becomes `palette`, since the method returns it as the colour list. `color1` becomes `neighbourColor`, because it first holds `vColors[iteration + 1]` and then `vColors[iteration - 1]`. `str3` becomes `lineToDraw`, because each value is measured, written and then added to `vDrawnLines`.

Renaming is the whole scope on purpose. The code invites tidier rewrites. In the gradient branch only the R channel comes from the local, while G and B index `vColors` again. The encoder loop keeps going after it finds the JPEG match, so the last match wins. `AddTopnote` starts at page index 1. Each of these could be changed, but each would be a behaviour question of its own, and folding them into a naming pass would hide them in review. I keep every expression, condition and loop bound as it is and change only the identifier.

The risks are collisions and missed uses. Every new name has to be free in its scope. `palette` must not clash with the `indexes` and `vectord` locals in the same method. `neighbourColor` sits beside `data`, `indexes`, `vectord` and the outer `color`, and the new name avoids all of them. Every reference has to move with its declaration, including the one inside `itemName.Replace("MainForm/", "").Replace("Tab: ", "")` and the one in the `writeString` call for wrapped lines. In `AddTopnote`, the bitmap is used three times in the scaling and once in `Bmp2MemoryStream`, and all of those uses must follow the rename. The compiler catches a missed reference, but not a rename that accidentally binds to another existing name, so I check scopes by hand.

The same naming cleanup is going through other parts of the codebase: the serializer's element variables, the colour and icon lists in the theme view, and the export content flags. I'll give those the same treatment so the style stays consistent, but each file stands alone and nothing crosses between them.

A test should show that nothing observable changed. For the palette helper, I'd check that a given `numberOfColors` yields the same ARGB values in the same order as before. For the gradient, I'd check that a few iterations inside the interpolation range, meaning `iteration >= 2` and `iteration < nMaxIterations - 2`, return the same colour. For the PDF paths, I'd generate a manual and a report with a top note and compare the text positions, the headings with the "MainForm/" and "Tab: " prefixes stripped, the logo placement, and the wrapped lines recorded for `Height` against a reference. Any difference would mean the rename touched behaviour.